When the launcher asks a game server for a character's save and the server is off or unreachable, the download call throws an exception instead of returning an error. Its contract is a tuple of zip bytes or an error message, and callers expect the error in that message. Connection failures, timeouts and truncated replies should come back as a readable error, not an exception.

DownloadSaveAsync already returns a (zip, error) pair. Today it covers a bad address, a Reject reply with its reason, and an unexpected reply type ("старая версия сервера"). Everything that can go wrong inside RequestAsync goes straight to the caller as an exception: a refused connection, a timeout, a stream that ends early. So a caller that only checks the error field crashes whenever the server is down. I'll wrap the whole request-and-parse section in a try and map each failure to an error string. A TimeoutException means "сервер не ответил". An EndOfStreamException probably means the server closed the connection because it doesn't know the LauncherSave request, so it gets the same "старая версия сервера" text as an unknown reply type. Anything else, such as a socket error, returns ex.Message. I'm doing this here rather than in RequestAsync because other callers of RequestAsync may rely on its exceptions, and that still needs a check.

The test should bind a TcpListener to port 0, note the port, stop the listener, and then call DownloadSaveAsync against that closed port. It should assert that zip is null and error is not empty. The exact text depends on the OS socket message, so the test shouldn't compare against a fixed string.